Relative date filters such as "last 2 months" or "next quarter" need to cover whole calendar periods, counted from the filter's anchor date when one is set and from today otherwise. "Last 2 months" from 15 May 2024 should mean 1 March to 30 April, and "next quarter" should mean July through September. Dashboards should show the same periods users expect, on every data source.

The range for each unit is worked out by its own filter method, so year, quarter, month, week, day and hour each carry their own copy of the logic. That copying is probably how the behaviour drifted, with some units not snapping to period boundaries or not honouring UseAnchorDate. I plan one private helper, ByUnit, that parses AnchorDate with the invariant culture and falls back to DateTime.Now. It takes a function for the start of a unit and one to add N units, treats Range as at least 1, and switches on DateInstance. Each public method then passes only its own two small functions. I place week boundaries on Sunday and note that in a comment. The existing Range(start, end, connectionType) call stays in charge of formatting per provider.

The test must pin down that "last" leaves out the current period, with March and April but not May. "Next" should begin at the following quarter, 1 July. It should also pin the end bounds at the last instant of the period, and the provider-specific format: SQLite with milliseconds, Csv without.